In the base metal group tree view model, the local variable that holds the placeholder-only groups is called groupsWithBaseMetal. It actually holds the groups that have no base metal, so the name says the opposite of what it contains. It should be renamed to match its contents, so readers are not misled.

The query starts from baseMetalGroups. It removes every group that already appears as a BaseMetalGroup in joinedList, and then every FatherGroup of subGroupsWithoutBaseMetal. What remains are top-level groups with no metal of their own and no empty subgroup. The comment just above says exactly that, and the loop gives each one a placeholder BaseMetalGroupJoinElement. The name groupsWithBaseMetal contradicts both the comment and the Except chain, so someone could easily misread which groups get placeholders.

I'll rename it to groupsWithoutBaseMetal and update the foreach that uses it. The query and the loop body are otherwise untouched, so behaviour doesn't change. A wider refactor isn't needed, because only the name is misleading. The variable is local, so nothing outside the method refers to it. The rename goes alongside similar name-only fixes elsewhere, such as firstLayerVM and _wpsDocumentVM. No new test is needed, though any existing test of the tree contents should still pass.